Stored-procedure calls built for the model searches insert the session ID into the SQL text as a bare value. When the session ID is not a plain number, the generated EXEC statement is not valid SQL. Every call should pass the session ID as a proper string literal, and still pass NULL when no session value exists.

Right now the builder in this model concatenates GetSessionValue(Sessions.SessionID) directly after " ,@SessionID=". UserEntryID is numeric, so leaving it bare works. The session ID probably is not numeric, so SQL Server gets an unquoted token and the EXEC fails to parse. I can't put literal quotes around the call, because a missing session would then become the string 'NULL' or '' instead of NULL. So I wrap the value in SingleQuotesExceptNull, which by its name quotes the value unless it is null. I still need to check whether it doubles embedded single quotes, and exactly what GetSessionValue returns when the session value is missing.

The same pattern appears in many other model builders. Some use @SessionID, some use @pSessionID or @SesSessionID, and several pass it positionally or into ufnSec_UserAccount. All of them need the same wrapping so the parameter is handled the same way everywhere. A test should check that a non-numeric session ID comes out quoted after @SessionID= and that a missing session produces an unquoted NULL.